On PostgreSQL, every object property that is stored as JSON currently ends up in a jsonb column, even when nobody asked for jsonb. jsonb rewrites the text it stores: it reorders keys and drops whitespace. So the JSON that comes back is not the JSON that was written. Object properties should stay plain text unless SerializeAs explicitly asks for Json. Binary serialisation should behave as it does today.

Today DbPropertyAccess marks any other class or struct property (not strings, enums, byte arrays or List&lt;byte&gt;) as an object. It then picks NpgsqlDbType.Bytea when SerializeAs is Binary and NpgsqlDbType.Jsonb otherwise, so the default case and an explicit Json request are treated the same. The column definition code does the same for DDL: it returns "JSONB" for every non-binary object on PostgreSQL. The cause is that the check only separates Binary from everything else and never looks for Json.

I'll add a third branch in both places. It stays Bytea for Binary, becomes Jsonb only when serializeAs equals SerializeAsType.Json, and becomes Text otherwise. In the DDL, "JSONB" is gated on postgre together with propInfo.SerializeAsType being Json. Otherwise the existing chain still yields "NVARCHAR(MAX)" for SQL Server and "TEXT" for the rest, including PostgreSQL. I change the parameter type and the column type together, because a Text parameter going into a JSONB column, or the reverse, could cause a type mismatch.

The summary comment needs to describe the new rule. Existing PostgreSQL tables that were created with JSONB probably need a look, since new definitions will now say TEXT. Tests should check three things: the default object gives Text and "TEXT", Json gives Jsonb and "JSONB", and Binary still gives Bytea and "BYTEA".